Stopping the hotel service under Mono fails partway: the request for extra stop time throws NotImplementedException, so the rest of the stop never runs and no clean exit code is set. The service should also accept pause and continue requests.

OnStop resets the _pause event, then calls RequestAdditionalTime(4000) to ask the service control manager for 4 more seconds. Mono has no such manager and throws NotImplementedException there. That exception skips base.OnStop() and ExitCode = 0, so a stop driven outside Windows, as the new test does through reflection, ends abnormally. I keep the call, because on Windows the extra time still matters. I wrap only that call and catch only NotImplementedException, so other failures still surface and the remaining stop steps run on both platforms.

In the constructor I also set CanPauseAndContinue to true. The class already keeps a _pause ManualResetEvent, and it is probably meant to be driven by pause handlers, which I should check. The test should start the service, wait for the main thread to end, call OnStop, and confirm that the log reaches "Service Closed Successful".